In this search method, a boolean named `waitlistFilter` sits next to a `WaitListFilterCriteria` variable named `waitListFilter`. The two names differ only in the case of one letter, which makes the code easy to misread and to mistype. The boolean should get a name that says what it means, and behaviour must not change.

Right now the method declares a `bool waitlistFilter` and, two lines below it, `WaitListFilterCriteria waitListFilter`. The boolean is set to true when `criteria` is a `WaitListFilterCriteria`. Later it gates the block that clears `InnerList` and refills it with the rows from `GetReservableWaitlistedInvoices`, using `waitListFilter.Token`. A reader at that condition can easily take one variable for the other. C# is case-sensitive, and because one is a bool and the other a criteria object, a slip at either spot would fail to compile rather than quietly test the wrong thing or dereference the wrong one. I rename the flag to `isWaitlistSearch`, which reads as a predicate and no longer looks like the criteria object. The criteria variable keeps its name because its type already describes it.

The flag appears in three places: the declaration, the assignment inside the type check, and the `&& InnerList.Count>0` condition. I probably only need to update those three. It is a local, so no other file uses it. This is a pure rename, so no new test is needed. The existing waitlist search tests should still pass unchanged.